When I switch between programs in the program list, the "log registry" and "log files" checkboxes don't follow the selected program. They keep whatever state was last on screen, even though each program stores its own logging choice. This misleads the user about what is being logged and makes it easy to change the wrong program. Selecting a program should show that program's own logging settings.

The routine that loads a selected program's details into the frame fills listViewDirs from item.m_listDirs. It never reads the item's m_bLogRegistry or m_bLogFiles, so cbLogToFileRegistry and cbLogToFileFiles keep the previous selection's state. The fix belongs in that same routine, right after the directories are populated. It should set both checkboxes from the item, so every path that shows a program refreshes them together. I prefer this to patching listViewProgram_SelectedIndexChanged alone, because the drag-drop path that adds a program probably goes through the same loader. Setting Checked programmatically may fire the checkboxes' change handlers and write the value back to the item. The value is the same, so that should be harmless, but it still needs a look.

The test extends the existing remove scenario. It unchecks the registry box and drops a second executable, "other", through listViewProgram_DragDrop. The box should come back checked, which assumes a new program defaults to logging registry. Then the test reselects "jailed" explicitly by text after clearing the selection, and expects the box unchecked. Removal now leaves "other" in the list while "jailed"'s prison directory is still deleted.